The variable moving average indicator does nothing today. It has no plot, and each bar update leaves its value unset, so it shows nothing on a chart. It should draw an adaptive average over price that moves quickly when price trends and slowly when price is choppy.

Right now Initialize and OnBarUpdate are both empty, so the indicator has no output series at all. Some of the sibling indicators being filled in alongside it, VWMA and TMA, add a plot, set Overlay, and compute Value per bar. I'll do the same here: one "VMA" plot drawn over price. A VMA is an EMA whose smoothing constant 2/(1+Period) is scaled by a volatility index. For that index I use the absolute Chande momentum over the last VolatilityPeriod price changes. It is |up−down|/(up+down), which runs from 0 to 1. A strong trend gives nearly full EMA speed, and choppy price nearly freezes the average.

Edge cases matter. On bar 0 there is no previous value, so I seed Value with Input[0] and return. Early on, the loop is capped at Math.Min(VolatilityPeriod, CurrentBar) so that Input[i + 1] stays in range. Flat input makes up+down zero, and there I set k to 0 instead of dividing by zero. A test should cover a steady trend, where the average tracks close to EMA speed. It should also cover flat or alternating input, where the average stays near its prior value.